When a test step that runs on the window's thread throws in a way that kills the window's message loop, the UI test helper waits for ever and the whole test run hangs. Such a failure should instead surface promptly as an error that names the cause.

Today both overloads of Run in Ui hand the step to Main.Invoke. Invoke blocks until the window's thread executes the delegate. If an exception escapes that thread's message loop, the thread ends and nothing ever answers the call, so the test process stalls instead of failing. The new calibration-page tests change the focus and remove tab pages, which is exactly where this can happen under Mono. I make the generic Run call BeginInvoke and wait on AsyncWaitHandle for up to 60000 ms. If nothing answers, it throws a TimeoutException saying the window's thread does not answer. Otherwise EndInvoke returns the result or rethrows the step's own exception.

I route the Action overload through the generic one by wrapping the step in a function that returns True. That keeps a single place for the wait logic instead of duplicating BeginInvoke for actions. The limit has to sit well above any step's real running time so that slow machines do not fail falsely. A test should pin down that a step's exception still reaches the caller, and that the calibration-page tests finish instead of hanging.